The member-facing test suite checks changing the payment mode of an unpaid order, but nothing checks that a member can change the shipping recipient and address of an unpaid order. That flow could break without anyone noticing, so it needs coverage.

The test class already drives member order pages end to end. It places an order with this.Submit(), fetches a page through this.Send, and posts back the form values it pulls out with Field(html, ...). It then checks both the page text and the database through this.Scalar. There is a test for changing the payment mode of an unpaid order, but none for the address-change page, user/MondifyAddress.aspx. I keep that spelling as it is, because the URL has to match the page. I'm copying the payment-mode test's pattern rather than calling the page's logic directly, because the postback, the field names and the button click are exactly what tends to break.

The test loads the page with the orderId, then posts txtShipTo as "王五", txtAddress as "解放路1号" and the btnMondifyAddress button value "修改". It should check two things: that the response contains "修改成功", and that ShipTo in Lanvoza_Orders now reads "王五". The database check matters because a success message alone could show up even when nothing was saved. The address column could be checked the same way. I probably need to confirm that the control names match the page markup.